The Porto Velho NFS-e integration mishandles service replies. Each return message is cut with 17 stray characters in front and without its closing tag, and parsing throws when a message tag sits near the start of the reply. The protocol number is also read from the raw reply, so a reply that merely mentions "Protocolo" produces a garbage protocol. Messages and protocol should come out intact, so that errors can be shown and batches tracked.

The loop that collects return messages sets the start 17 characters before the "<MensagemRetorno>" index and ends the slice at the start of "</MensagemRetorno>". So each fragment passed to MontarObjetoXml starts with 17 characters of whatever came before, lacks its closing tag, and is probably not well-formed. When the opening tag appears within the first 17 characters, the start index is negative and Substring throws. I will start the slice at the opening tag and end it just past the closing tag. I will search for that closing tag from the start index so that an earlier, unrelated closing tag cannot be picked up. Removing that slice then drops both tags, and the loop still moves forward on each pass.

The protocol branch tests the raw webMethodReturn for the bare word "Protocolo". That matches text that is not the element, and the reply may be escaped. When "<Protocolo>" is absent, IndexOf returns -1, and Remove(0, 10) slices off an arbitrary prefix and stores it as the protocol. I will pass the reply through TratarXmlRetorno first, which probably normalises it. I will test that cleaned string for the full "<Protocolo>" tag and extract from the same string. This keeps the existing Remove/Replace chain and avoids a full XML parser for a single value.

Tests should cover several messages, with one at the very start of the reply, and check that each fragment is a complete element and that the loop ends. They should also cover a reply that mentions "Protocolo" without the tag, which must leave NFSETransmitir.Protocolo unchanged. An escaped reply should still yield the bare number.